Several page and UI test classes that run against the stub server each carry their own copy of the same two helpers. One polls a condition until it holds and then asserts it. The other opens a new client and signs it in with the stub's admin account. These copies can drift apart, and every new test class has to paste them in again. I want a single shared place for these helpers, so that each test class uses the same polling behaviour and the same admin sign-in. The tests themselves should behave exactly as they do now.

The admin page tests, the projects page tests and the shared-layer stub tests each define a private static `Until(Func<bool>)` and a private `AdminAsync()`. The calendar page tests define only `Until`. Every copy of `Until` is identical. It loops up to 250 times, awaits `Task.Delay(20)` while the condition is false, and then calls `Assert.True(condition())` so a timeout shows up as a failed assertion. Every copy of `AdminAsync` is also identical. It calls `stub.Server.ClientAsync()`, logs in with `StubFixture.AdminEmail` and `StubFixture.AdminPassword`, and returns the `AppServices`. None of this is specific to any one class. It has simply been copied each time a class needed it.

My plan is a static class `PageTestKit` in `VelteLin.Tests.Pages`. It holds `Until` and an admin sign-in that takes the stub server, so call sites read `stub.Server.AdminAsync()`. That is probably an extension method on the server type, which `using static` brings into scope along with `Until`. Call sites keep calling `Until(...)` unqualified, so only the usings and the `AdminAsync` calls change. The instance method depended on the primary-constructor `stub`. An extension on the server removes that dependency, which is why the calls become `stub.Server.AdminAsync()` and not a bare `AdminAsync()`.

I could have used a common base class for these tests. But the classes take `StubFixture` through primary constructors and one of them lives in `VelteLin.Tests.UI`. Inheritance would tie unrelated fixtures together for the sake of two helpers. A static import lets each class opt in with one line, including the UI-namespace class that reaches across into `VelteLin.Tests.Pages`.

The shared `Until` must keep the same bound and delay, 250 tries at 20 ms, and must still end with the assertion. Some tests wait on slow stub round trips, and a silent return would hide failures. The shared admin helper must still create a fresh client on every call and must not cache one. Tests create departments, roles and bans as admin, and a few also sign in other users in the same test. A shared session could leak state between tests in the "stub" collection. I also have to delete the private copies and not leave any behind. A class member named `Until` would silently shadow the imported one. The code would still compile, and the duplication I am trying to remove would remain.

Not everything moves. `Raised` in the admin page tests stays where it is. It waits for the next `PropertyChanged` of a given name with a five-second `WaitAsync`, and only that class uses it. Moving it would widen the kit without any second caller. `Panel`, `Settings`, `DepartmentAsync`, `OpenAsync` and the projects helpers like `ProjectAsync` and `BoardAsync` are page-specific and also stay local. I still need to check whether other test classes have copied these two helpers, and switch them over as well.

No new test is needed for the kit itself. The existing facts already exercise it. Examples are the role assignment in the users section, the banned address, the trash restore and the timeline resize on the projects page. The calendar event test uses `Until`, and the shared-layer upload against a naming rule uses both helpers. If every one of them still passes unchanged against the stub, that confirms the shared helpers behave like the copies they replace.